In the slow-time effect code, the temporary GameObject spawned as the afterimage of the current object is named `pew`. This name says nothing about what the object is and makes the spawning block harder to follow. The same kind of throwaway name turns up elsewhere in the gameplay scripts. This one should read as what it is: a clone of the current object. Behaviour must not change at all. It is a readability cleanup, so later changes to the slow-motion trail are easier to review.

When `pl.SlowTime` is set and the timer has run out, the coroutine instantiates a copy of `this.gameObject` at the same position and rotation. It sets the copy's scale to half the original, destroys the copy's collider and rigidbody, and disables its Halo if it has one. For objects not tagged "Enemy" that have a renderer, it swaps in `myshader` and marks the copy's `ObjectisPrimitive`. It then restores the copy's scale to match the original. It disables every MonoBehaviour on the copy, re-enables the copy's `SlowEffectScript` with `objtype = ObjectType.CLONE`, and adds `clonetimer` to the timer. All of that is done through a local named `pew`, which hides the fact that this object is the clone that `ObjectType.CLONE` refers to.

I'm renaming the local to `clone` everywhere it appears in this block and changing nothing else. The name matches the existing `ObjectType.CLONE` and `clonetimer`, so the block reads consistently. I considered pulling the clone setup into a helper method, but that would mix restructuring into what should be a pure rename. I'm keeping this scoped the same way as the parallel cleanups in the shooting, patrol, camera, crate and respawn scripts. The odd bits stay exactly as they are: the scale is set to half and then reset, and the position is read into `temp` and written straight back. Those are separate questions from this change.

The rename only has to cover this method. `pew` is a local, so nothing outside it can refer to it. I need to catch every occurrence, including the two Halo lookups and the renderer branch, so the file still compiles. A test should check that when slow time triggers, exactly one clone appears per timer expiry. The clone should have no collider or rigidbody and the original's scale, with only its `SlowEffectScript` enabled, set to `CLONE`. That is the same outcome as before.